The level-select button code reads its saved progress values through a redundant conversion layer. Every integer read from player prefs (level completion, the chapter 1 level 16 completion, last loaded chapter and level, chapter max level) is wrapped in System.Convert.ToInt32, even though the value is already an int. This clutters the setup and click-handling code and hints at a type mismatch that does not exist. The reads should be plain and direct, with the same keys, defaults and behaviour.

In GUILoadLevelButton, the setup code that builds the button's state and the OnButton handler both read integers via PlayerPrefsUtils.GetInt and then pass the result through System.Convert.ToInt32 before storing it in an int local. The callers pass an int default and assign to int, so GetInt probably already returns int. That makes the conversion an identity call that only adds noise. It also implies the helper might hand back some other type. That is worth confirming in PlayerPrefsUtils before I drop the wrapper, because if GetInt returned a long or object the code would stop compiling. I expect it to compile cleanly.

The fix is to call GetInt directly and keep everything else exactly as it is: the same key strings, including the misspelled "LastLodadedLevel" that the comment says must match wherever it is written; the same defaults of -1, 0 and 1; and the same Mathf.Min cap at 3 on completion. I am not changing how completion is computed or pulling the duplicated completion read in OnButton into a shared helper. That would be a separate refactor, and this change should stay behaviour-neutral. Correcting the key spelling is also off the table, since existing saves depend on it.

Edge cases are unchanged. A never-played level still yields -1, so whichCompletion becomes "level_played_-1". Values above 3 are still capped. A test, if any, should check that completion reads -1 for a missing key, is capped at 3 for larger stored values, and that lastLoadedLevel and levelCount fall back to 1. Those outcomes should be identical before and after the cleanup. No other file needs to change.